The code view model no longer compiles against the current syntax and semantics library. Several things it relies on have changed there: how system-function scopes are represented, how a call's function gets resolved, where the syntax extension helpers live, and how a table key is resolved. The code view should build again and keep its behaviour: CLEAR, TRANSFERFIELDS and SETCURRENTKEY calls still produce their containers, a positive numeric argument to a system function still links to the object it identifies, and comments in code lines still show or hide as before.

The styling routine gives a run its colour and weight from the declaration reference it points at. One branch handles the system-function-namespace tag with its own foreground and font weight. In the semantics model that reference kind is probably gone, since system-function scopes are now described by data types, so the branch has nothing left to match and has to go. I am not adding a replacement style. Those tokens will fall through to whatever the other branches do, and I still need to check how they look on screen.

For the call handling, the present code passes the whole callExpr.Function to ctx.Up.Resolve. The resolver now wants an identifier, not an arbitrary expression. So I resolve only when the function is an Expression.Identifier, using its Item, and otherwise leave functionDeclRef null. A null simply fails the SystemFunctionDeclarationReference pattern, so a call through something other than a plain identifier skips the ID-mapping path instead of throwing. Where that token ends up afterwards, probably the numeric literal fallback, still needs a look.

The scope check changes from Scope.NamespaceScope to Scope.DataTypeScope, and the data type now comes from Item1. The guard n > 0 stays, so zero and negative numbers are never looked up and stay literals, as the comment promises. TryGetObjectIdReference on the data type now returns an FSharpValueOption. I could rewrite the code after it to work on value options. However, the following code tests fsharpOption4 for null, so I convert back to an FSharpOption: Some of the item when IsSome, null otherwise. That keeps the rest of the method untouched, including the rule that a positive number the scope cannot map yields no container at all.

The other updates are mechanical. The helpers that pull expressions and identifiers out of an argument list are now reached through the SyntaxExtensions class under Vallavan.Syntax.Extensions. The calls stay otherwise identical for CLEAR, TRANSFERFIELDS and SETCURRENTKEY. For SETCURRENTKEY, NodePath.ResolveKey is probably no longer offered in the form used here. I resolve the key through a helper of my own that takes the module id, the table object, the truncated key list and the index, and keep the behaviour that an empty argument list passes an empty list through. The lazy inline builder type is referred to by its new name, with the same constructor arguments: this, containers, showComments, null, 0, null.

What else has to move with this: the helper for key resolution must exist next to this code. The renamed inline sequence type and the new container members, such as Position and Inline in the new CodeViewModels partial, have to line up with what this file calls. I should also search the rest of the view model for other references to the removed namespace tag or the old scope case.

Tests should pin down several cases. A system function call whose first argument is a positive number, in a data-type scope that knows the ID, gives a container linked to the right object. A positive ID the scope does not know gives no container. Zero and negative numbers are never mapped. A call whose function is not a plain identifier does not throw. SETCURRENTKEY with and without arguments still yields a SetCurrentKeyContainer. CLEAR and TRANSFERFIELDS with no argument still fail with their formatted syntax error messages. A rendering check that comments are dropped when showComments is false would guard the renamed inline builder.